In BuildSystem, the method that restores an object's original colours, and the method that tints the placement preview, are hard to read. Their locals have meaningless names like gameObject, gameObject2, gameObject3, component, component2, component3 and flag. Anyone trying to follow how materials are copied from a prefab, or why the preview turns red or green, has to keep working out which variable is which. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same material copying, same log message, same colours.

The restore path first looks up a prefab MeshRenderer for the object. If there is one, it copies that renderer's sharedMaterial and sharedMaterials onto the instance's own MeshRenderer. If not, it finds the prefab and walks the children by index, pairing the instance's child i with the prefab's child i. When both have a MeshRenderer, it copies the materials across and sets a flag. If the prefab is missing, it logs "restoreObjectColor: no prefab found for " plus the name and returns. The preview colouring asks PlayerCharacter.Singleton.canBuy for the Buildable, treats a null singleton as false, and picks green or red from the result. None of this is wrong. The problem is only that names like gameObject3 and component2 hide which side is the instance and which is the prefab, and flag says nothing about what it records.

I'm going to rename only. The prefab becomes prefab, the paired children become child and prefabChild, and their renderers become childRenderer and prefabChildRenderer. The flag becomes copiedAnyMaterial, and the else branch's renderer becomes meshRenderer. In the preview method, flag becomes canAfford. I could also tidy the structure, since the code nests a duplicate null check on prefabMeshRendererForObject, writes `!(x == null)`, and calls the deprecated GetChildCount. I'm leaving all of that alone. Changing it at the same time would mix a behaviour-neutral rename with edits that need their own review. The `== null` form in particular may be relying on Unity's overloaded null comparison. The Buildable local named component in the preview method could be renamed too, but I'll keep this pass to the confusing ones.

Some edge cases stay exactly as they are. The loop still indexes the prefab's children by the instance's child count, so a prefab with fewer children would still throw. The comment above the loop still states the ordering assumption. Nothing outside these two methods reads these locals, so no other code needs to change, and the log text stays identical.

A test should pin down behaviour rather than names. Restoring an object whose prefab has a top-level MeshRenderer should leave the instance with that renderer's materials. Restoring a composite object should copy materials child by child, matching by index. A missing prefab should log the same message. The preview should turn green when canBuy is true and red when it is false or there is no player singleton.